The data dictionary loader keeps a name string for every attribute tag it reads, yet nothing ever looks up that name. The only question callers ask is whether a tag is defined. I want the dictionary to hold just the set of defined tags, so it stops keeping unused text.

Today the loading loop parses each entry's name as a hexadecimal uint using the invariant culture. In the else branch it stores that parsed value into DataDictionary.Attributes, a Dictionary<uint, string>, keyed by the tag with the entry's value string attached. The only consumer in this class is IsDefined, which calls ContainsKey, so the stored strings are never read here. A HashSet<uint> named Tags matches the real need. The documentation comment should change to say it holds the tags of the defined attributes.

I'm choosing a set rather than keeping the dictionary and ignoring its values because the set states the intent and drops the string storage. One behavioural difference: the indexer assignment silently overwrote a repeated tag, and HashSet.Add also tolerates duplicates by returning false. So repeated tags still load without throwing. Attributes is public on the private class, so I need to check that nothing else in the file reads it before renaming. A test should confirm that IsDefined returns true for a loaded hex tag, false for an absent one, and that a duplicate tag doesn't throw.